Recording file names built from the date settings come out wrong. The hour uses the 12-hour clock, so morning and evening recordings look alike and can collide. The default date mask is also not a valid .NET pattern. Names should use 24-hour hours and a correct default date.

generateDateNumFileName builds a .NET DateTime format string where each enabled part adds its own leading underscore. When UseHours is set it appends "_hh". In .NET, hh is the 12-hour hour (01-12), so a 9 AM recording and a 9 PM recording get the same hour part. Names can collide or sort out of order. The default DateMask is "YYYY_MM_DD". .NET format strings are case-sensitive: lowercase yyyy means year, and DD and YYYY are probably not treated as the intended year and day. The default should therefore be "yyyy_MM_dd".

The fix is to append "_HH", the 24-hour hour (00-23), and to use the correct-case default mask. The summary comment must say the same thing. Adding a tt AM/PM marker instead of HH would make names longer and would not sort well. Users who have already saved a custom DateMask keep their own value, so this only changes the default. A test should format a fixed evening time, for example 21:05, and expect "_21" from the hour part. It should also check that the default mask gives the correct year and day.